When the repository creator saves its login values and adds the new repository to the recent-projects list, it writes the authentication method as hand-typed text for both Windows and SQL Server authentication. Every other part of the product takes these names from shared definitions. This copy can drift from them, and then a saved project or a recent-project entry may not be read back with the right authentication. The saved values should always match the names the rest of the product uses.

Right now the completion step calls ConfigurationFileHelper.SaveLoginValuesInRepositoryCreator and builds a RecentProjectsLibrary.RecentProject with "WINDOWS_AUTHENTICATION" and "SQL_SERVER_AUTHENTICATION" typed in as text. The same choice, publicDocumentation ? … : …, is written twice, once for the configuration file and once for the recent project. Nothing ties these texts to the names the readers expect. If a name changes in one place and not the other, a saved project could come back with the wrong method. The code that reads these values back still needs a look to confirm what it accepts.

I plan to take the Windows name from LicenseHelper.WindowsAuthentication, which this file can already reach. The SQL Server name will come from AuthenticationType.TypeToString with AuthenticationTypeEnum.StandardAuthentication in Brivitro.Shared.Enums. That namespace is also what the Authentication class elsewhere is moving to. I will work out the user's authentication once as userAuthentication and pass that one value to both the save call and the RecentProject constructor, so the two can no longer disagree. Another option is to add a SQL Server entry to LicenseHelper. Its old counterpart treated SQL Server as null, though, so I would rather use the shared enum's string. I still need to check that TypeToString really returns the same text the config readers expect for SQL Server, or existing saved files may stop matching.

A test should choose each radio option and check that the config file and the recent-project entry get the same string for the user. It should also check that the admin login flag windowsLogin maps to the Windows and SQL Server names the same way it did before.